The check that turning notifications off clears the scheduled list lives in the service tests, while a separate settings test walks through the same toggle and restart. The two overlap and are split across files. The issue 8 notifications check should sit with the settings test for the toggle, so there is one place for that behaviour. The service tests keep only the issue 8 check that achievements are kept.

Right now ServiceTests holds NotificationsTurnedOffClearTheListAndScheduleNone. It plays a game and quits, then checks that notifications were scheduled. It then restarts on the same data folder, opens Settings, taps Notifications, and expects the list empty, ANotificationManager.Enabled false, and still nothing after quitting. It ends with a fresh run where the player taps No at the first start. Meanwhile SettingsTests toggles the same setting and checks it survives a restart. Both tests drive the same path, so the toggle behaviour is covered twice in two places. I am moving the clearing assertions into the settings test, which probably gets renamed to say that it clears the list as well as staying off.

In ServiceTests I delete the whole test and change the header comment. It should now say that only the achievements-kept part of issue 8 stays here and that SettingsTests holds the notifications part, so nobody goes looking for it. The "said No at first start" case goes away with the deleted test. Before deleting it, I need to check whether another test still covers that case.

The merged settings test has to pin down four things. Notifications are scheduled after a normal quit. Toggling them off empties the list and disables the manager. Quitting afterwards schedules nothing. After another restart the setting reads Disabled, AllowNotifications is false, and toggling it back on enables the manager.